In the logging function block property sheet, editing a comment property also overwrites the matching DeviceAddress_n entry with the comment text. That corrupts the device address shown and stored for that operand. Only a tag name edit should copy its value into the device address.

In this branch the handler sets operand struct value 2 from the allocation number and stores e.Value under e.Property.Name in mapPropertyValue. It then unconditionally writes the same value to "DeviceAddress_" plus the index parsed from the property name. The comment says this happens for both tag and comment edits. That means a comment typed into the grid lands in the device address slot, which is wrong. The copy only makes sense when the edited property is a TagName_ entry.

The smallest fix is to guard that single assignment with a check that e.Property.Name starts with "TagName_". Everything else in the branch stays as it is: the property's own value is still saved, isTagSymbol is still set, and UpdateTagNameChangeFlag is still called. Whether comment edits should really go through that flag update probably needs a separate look. I'm not restructuring the branch for that here.

A test should edit a comment property and confirm DeviceAddress_n keeps its value. It should also edit TagName_n and confirm DeviceAddress_n gets the new value.